Reconnecting the selbevex Discord share service causes trouble. After the service has been reconnected a few times, a single change in the central account's state sets off several Discord status checks instead of one, and each reconnect adds another. Central's state should trigger exactly one Discord connect each time it changes, however often Discord is reconnected. The Discord requests should also go to the configured central API address instead of a fixed one.

Right now Initialize subscribes a lambda, `_ => ConnectAsync()`, to `central.StateChanged`. The comment above it assumes Initialize runs once per instance. Reconnecting through the registry calls Initialize again, though, and each call adds a new anonymous handler. After two reconnects, one state change on central fires ConnectAsync three times, which means three status requests. Because the subscription is a lambda, I can't unsubscribe it again. So I'm moving the body into a named private method, FollowCentral, that takes the IMuzeService argument and calls ConnectAsync. Initialize then removes that handler before adding it. Removing a handler that was never attached does nothing, so the first Initialize is unaffected and every later call still leaves exactly one subscription. A bool guard would also work, but it's extra state and wouldn't survive if teardown ever unhooked the handler. The task is still not awaited, and ConnectAsync records its own failures. I'll rewrite the comment to say this.

The Status and ShareSong URLs are hard-coded today. Both should build on SelbevexCentralHosting.Api, the same base the central service uses. Then a test host can point everything at one server.

The test should sign in, reconnect Discord twice, and take a baseline count of status checks. It then reconnects central and asserts that the count went up by exactly one.